In the image import program, the variables that hold the position of the last dot in a file name have misleading names: "indexer" in the MIME type lookup and "pageIndex" in the small-image check. A reader could take "pageIndex" for a page number. Both should be named for what they hold, so the file-name parsing reads clearly. Behaviour must not change.

GetMimeContentType calls LastIndexOf('.') on the file name and keeps the result in "indexer". It then takes the substring after that position as the extension. In the image loop, the same LastIndexOf('.') call on image.Name goes into "pageIndex", and the part before it is checked for a "small" suffix to pick the grid columns or the product page columns. "pageIndex" is the worse name. It sits right next to the GridPageImage and product page logic, so it suggests a page position, not the location of the extension's dot. I'll call both "dotIndex". Both values come from the same call, and one shared name makes that clear. The comments already talk about the extension's dot.

This is only a rename. The Substring arguments, the ToLower/EndsWith test and the switch on the extension stay the same. The two variables live in separate methods, so one name can't clash. An existing test that pins the outcome, such as "a.b.PNG" giving the png type or "bike1small.jpg" going to the grid columns, should still pass unchanged.